The card pop-up screen already defines a named column count, but its doc comment admits that the menu building and the layout code still hard-code the literal 3. Card positioning on each page, the last-page remainder, the entry index used by drawing and by the A button, and the wrap-around column scans all repeat that number separately. This makes the screen fragile and hard to read: anyone changing or checking the column count has to hunt for bare 3s. Every column-count calculation should follow the single named value, with behaviour unchanged for the current three-column layout.

The class already declares a constant, NombreDeColonne, set to 3, and its doc comment says that AddMenus and the layout code "also hard-code the 3". That is accurate. In the three layout blocks that place cards for a page, the start index is i * 3, the loop runs to i * 3 + nbrCartesAAfficher, and the x offset is (j - i * 3) * (dimCarte.X + 140 + wDecal) + distance_x. Yet the check just above each block, which decides whether this is the last, partial page, already uses i * NombreDeColonne. So one block mixes the constant and the literal, which is the clearest sign that the two have drifted apart only by habit.

The same pattern runs through the rest of the file. AddMenus loops from EcranVisualisationActif * 3 to (EcranVisualisationActif + 1) * 3 to pick the cards for the visible page. Draw finds the highlighted entry with ligne * 3 + colonne, and so does the A-button handler when it calls OnSelectEntry. The left-move scan indexes menuEntries[ligne * 3 + l]. The other scans walk l from colonne to colonne + 3 and wrap with l % 3. All of these mean "columns per row", so I'll replace each one with NombreDeColonne. I'll also trim the doc comment so it no longer claims anything is hard-coded, and change the comments that describe the index as ligne * 3 + colonne to name the constant.

I could add a separate page-size constant, since "cards per page" and "columns per row" are different ideas. But the file treats them as one. The doc comment says the three columns match the three card slots per page, and the menu is built as one row of cards followed by one row of buttons, indexed by the same row stride. Splitting them now would suggest the two values could differ, and this layout does not support that. So one constant it is.

The edge cases are the partial last page and the wrap-around scans. With 7 cards, page 2 (i = 2) starts at index 6, and the remainder works out to 7 − 6 = 1. That has to stay the same, and it does as long as the constant equals 3. The modulo scan has to keep visiting every column once from the current one, for example 2, 0, 1 starting at column 2. Using the same constant for both the loop bound and the modulo keeps those two tied together.

Naming the constant does not make it freely changeable, and I won't pretend it does. The button row still holds exactly three entries: Previous, Ok and Next. A few comments still say "< 3", "modulo 3" and "stays 3". The 140-pixel frame and the centring math assume three columns across the viewport. I probably also need to check how nbrCartesAAfficher gets its starting value before each layout block, since it may still come from a literal. For now this is a readability change, and behaviour with three columns must stay exactly as it is.

A test should check that nothing moved. For card counts of 1, 3, 4, 6 and 7, each page should place the same cards at the same x and y positions as before, and AddMenus should put the same cards in the first three menu slots. Left and right moves should still skip MenuEntryDummy slots and wrap in the same order. Pressing A at each (ligne, colonne) should select the same entry that Draw highlights.